The test fakes in the ControlKindProviders tests no longer compile. The unit-testing interfaces they implement now require more members: a launch exposes its solution, and a runtime environment exposes its target framework. The fakes need updating so the test project builds and runs again.

This test file holds small private fakes. One is a launch that implements StageStatus, Runs and Output and returns null for Output. The other, InProcDataCollectorRuntime, implements IRuntimeEnvironment and IRequireInProcDataCollectorForProfiling and has no body. The launch interface now requires an ISolution Solution, and IRuntimeEnvironment requires a TargetFrameworkId. That is probably why these fakes stop compiling. The UnitTestingControl fake elsewhere gets the same two members, so the requirement looks consistent.

The tests here only check control-kind selection by the marker interface and strategy type. None of them read the solution or the framework. So I return null for both, the same way Output already returns null, instead of building a real solution or calling TargetFrameworkId.Create as the other fake does. I use fully qualified type names so I don't have to add usings. Whether any provider under test actually dereferences these members still needs a look. If one does, null would surface as a NullReferenceException in the tests, and that fake would then need real values.